The TextureDisplay test for a missing texture assumes "Textures/ShuZi/3" does not exist. Other tests now rely on a fuller set of digit textures under Textures/ShuZi, so a digit path is no longer a reliable "missing" case. The missing-texture check should use a path that can never be a real digit texture, so it keeps working.

Right now the negative case binds key '3' to "Textures/ShuZi/3". It expects BindTexture to return false and the error "no found texture, path = Textures/ShuZi/3" to be logged. That only holds while no texture exists at that path. Another test now binds '0' and '9' from the same folder and shows "09", so the folder is probably meant to hold the whole digit range. A "3" texture there would then be normal, and this assertion would quietly turn into a false failure.

I'd rather not delete the negative case or depend on which digits happen to exist. I'll keep key '3' but point it at "Textures/ShuZi/none", a name that cannot be a digit texture, and update the expected log message to match. The key stays '3' because it is not bound earlier in the test, so the failure still comes from the missing resource and not from a repeated key. The surrounding assertions on the repeat-key error and on CreateDisplay stay as they are. The test should still pin both the false return value and the exact error text with the new path.